In the SDK's URL-key enum, a few members have no known address behind them: UserCenterShowPath (the notification centre's feedback-reply link), QuoteAdsMonitor (the advertisement-monitor upload), and RepositHelp and Reposition (the reposition helper's help and purchase pages). Their comments do not make this clear. For the reposition helper they do not say that the numeric values were picked locally. A maintainer reading the enum could assume these keys resolve like the others, or treat the numbers as fixed. The comments should state plainly that these keys have no known address and, where true, that the values are locally chosen.

Most members of this enum are described by Description attributes. Many later members are aliases of earlier ones, such as SmartTradeUrl = UrlSmartTrade and KeyboardOrder = KeyBoardInsterction, so they share a value that presumably maps to an address. A few do not follow that pattern. QuoteAdsMonitor is set to 100000 rather than aliasing anything, and its comment only says ReplaceUrls has no address for it. RepositHelp and Reposition are set to 100001 and 100002, and their comment only names them as the reposition helper's help and purchase pages. UserCenterShowPath is a plain member whose comment says what it is for but not that its address is unknown.

I am only touching comments, so the enum's values and names stay exactly as they are. Renumbering or aliasing these members to something else would be guessing, and callers may depend on the current numbers. I am not removing the members either, since other code probably refers to them. What is missing is honest documentation. UserCenterShowPath and QuoteAdsMonitor get the note that no known address exists, and QuoteAdsMonitor keeps the ReplaceUrls remark as the reason. For RepositHelp and Reposition I also say that the values themselves are unknown and were chosen here. The 10000x numbers are not derived from anything, and a reader should not mistake them for a protocol constant.

The other files changing alongside this one may reference these members. They still need a look to make sure nothing there claims an address for them. Since behaviour does not change, there is nothing new for a test to check beyond the existing build. At most, a test could pin that these members keep their current numeric values.